In duet mode, once the last level's cans are all knocked down, the game-over handling fires again on every physics step. It keeps hiding the multiplier blocks, setting gameOver and restarting the fade tween. The fade should play once and the game-over transition should happen cleanly.

FixedUpdate calls GameOverController on every physics step. Its only guard is isItLastLvl && cansInLevel == 0. That condition stays true after the last level empties, so the whole block runs again each step: the NGUI multiplier blocks are deactivated, gameOver is set, and the fade tween is replayed from the start. The fade can never finish, and the transition to the GameOver menu probably stutters.

The class already has a startFade flag, so I'll add it as a third condition on the guard rather than introduce a new latch. I could check gameOver instead, but it may be set elsewhere, and the flag is more directly tied to the fade. I still need to confirm that startFade starts out true, and that it gets cleared when the block fires; otherwise the guard either never passes or changes nothing. I'll also update the FixedUpdate comment. A test should empty the last level, step physics several times, and check that the tween starts exactly once.